Multi-PI horizontal alignments are stationed and drawn wrongly. After a curve, the next JD's station ignores the distance saved by cutting the corner (2T − L), so every later main point, such as JD and HZ, shows the wrong chainage. The line also stops at the last curve's HZ, treating the final vertex as a direction only. A separate tail length is needed to carry it further. The alignment should run on to the last vertex and carry continuous, correctly reduced chainage. The start station should count once, and the built-in self-check should pass with no failures.

Today a picked polyline or an alignment record becomes an alignment in which the last PI only sets the direction. The line ends at the last curve's HZ. In the HPQX case, ZD(0,0) → JD1(0,300) with R 500, Ls 80 and a 30° right turn gives T 174.109 and L 341.799, and the drawn polyline is only 125.891 + 341.799 long. The straight-line record in these tests needs a TailLength of 100 to get past its second PI. That is a workaround users should not need. The final vertex is a real point of the route, so the line should reach it. Its end station is 300 + 300 − J, where J = 2T − L = 6.418, giving K0+593.582.

The second symptom is in the stationing of later curves. A JD's chainage should be the previous JD's chainage, plus the leg length, less the previous curve's shortfall J. I check this with a zig-zag (0,0)-(100,0)-(150,86.603)-(250,86.603) at R 50. Each curve has T 28.868, L 52.36 and J 5.375. JD2 must then be K0+194.625 and HZ2 K0+218.117. The present code probably adds the full leg length and so misses J. I want the fix to come from one running chainage along the built geometry, not from a one-off correction in the report. That way the log, the main-point texts and the polyline all agree. The HZ2 text should also sit on the last leg at y ≈ 86.603, which ties the label to the geometry. Tied to the same idea, the MCP alignment_put/alignment_inverse pair should add start_station once. With start 1000 and a straight eastward run, the point (300,20) must invert to 1300.

Once the last PI becomes the end point, TailLength has no role. The tests stop setting it, and stores, MCP inputs and the rebuild command that read it need a look. Helpers built around the old rule must change too. The straight self-check alignment should keep only one PI, where the line now ends. The two-curve builder's PI spacing must use T1 + T2, here 2 × 174.109. The old R·Δ + Ls only made sense while curves were laid back to back. The section-sheet primitive check now looks for solid triangles rather than circles and hatches. The self-check test should also assert " fail=0", so no regression can hide behind the OK lines it checks.

For edge cases, a zero-radius PI should act as a plain angle point with J = 0. A final vertex that carries no curve must still close the line. Ls = 0 must reduce to circular T and L.

The tests should pin the end station text "终点 K0+593.582" in the HPQX log. They should check that XLREB rebuilds a polyline of length 593.582 while ZH stays at K0+125.891. They should also cover JD2 and HZ2 on the zig-zag, and the single-counted start station.